The feed store dialog's tooltips come from `Settings.Tooltips`. That is the wrong place for the tooltip wording, and it cannot be switched off. The tooltips on the OK, Cancel and browse buttons and on the folder box should use the form's own localizable text. Whether they appear at all should follow the user's tooltip preference in the settings.

Today `SetTooltips` in `frmFeedStore` reads every tooltip string from `Me.Settings.Tooltips`: `CloseWindow`, `BrowseFeedStoreFolder` and `FeedStoreFolder`. This mixes display text into the settings object. The ToolTip component also stays active whatever the user prefers, so nothing in this method can hide the tooltips. I want the wording to live with the form, where it can be localized. The settings should keep only the yes/no choice, read as `Settings.ToolTips`, a TriState.

So I build a ResourceManager over "MIROVAN.IndigoDQM.frmFeedStore" from the executing assembly and fetch the strings by key names such as "Tooltips.CloseWindow". I set `ToolTip1.Active` from `Settings.ToolTips <> TriState.False`, which means UseDefault also shows the tips. The Cancel and OK buttons share the same close text.

Those resource keys probably still need to be added to the form's resx. If a key is missing, GetString returns Nothing and that control gets no tooltip. A test should check that each of the four controls gets its resource text, and that TriState.False deactivates the tooltips.